ColumnIndex's accessor names are misleading. The schema back-reference is called "primary column", the table's primary key is called a "fallback record", and related methods use similarly unclear names. Rename them to say what they hold, so table-building code and tests read correctly and newcomers aren't confused.

When DatabaseProvider builds a table, it creates a ColumnIndex and links it to its schema with SetPrimaryColumn(sch), even though the value stored is the schema (_schemaInfo). When a key column is added with primary set, it reads and writes the table's key through GetFallbackRecord/SetFallbackRecord, which store a field named _sortedTables. Non-primary keys go into rowIndex. None of these names match what they hold. I want accessors named for their meaning: SetSchema, GetPrimaryKey and SetPrimaryKey. On ColumnIndex itself, the backing field becomes _primaryKey, GetSettings becomes GetNodeKey, and FindOrBuildRecord becomes FindOrBuildRowKey.

This is a pure rename, so behaviour must not change. The primary branch still reuses an existing key or creates a unique RowKey, and the rowIndex path is untouched. GetSettings is an override, so the base ConnectionInfo and its other subclasses probably need the same rename; that still needs checking. Callers elsewhere and the tests for MySQL loading and FindOrBuildRowKey must be updated. Those tests should keep asserting the same results under the new names.